The Divis server code leaks native resources every time it stamps a date header onto a frame, resizes a frame, or sets image properties on a channel. GDI handles and unmanaged memory pile up, so a long-running server slowly runs out of resources. Those paths should release what they allocate and keep behaving exactly as they do now.

The header-stamping code creates a white SolidBrush and a Tahoma 15 Font for a single DrawString call and never disposes either. Each frame leaves two GDI objects for the finalizer, and that adds up quickly on a busy server. The resize branch allocates a throwaway 1×1 Bitmap and then overwrites the variable with the correctly sized one, so the first bitmap is orphaned on every resize. The image-properties setter marshals the struct into lpdata with StructureToPtr and calls SetImageProperties, but never frees that buffer, so it leaks unmanaged memory on every call.

I'll wrap the brush and font in using blocks so they are released right after drawing, and construct the resized bitmap once at the needed size. For lpdata I'll free it with Marshal.FreeHGlobal after the native call returns and success has been computed. Before freeing, I still need to confirm that lpdata comes from AllocHGlobal (that allocation lies outside these lines) and that the native side does not keep the pointer. A try/finally would also cover an exception thrown from StructureToPtr. Since visible behaviour doesn't change, tests can only check that the header text still renders and the resize output size is the same, plus a soak run watching GDI handle counts and private bytes.